The native glue for the trigger report is built through a Module1 helper whose name (fhi), like its onTrigger counterpart (fhj), says nothing about what it does. Readers of NxUserTriggerReportEx cannot tell what is being called. The helpers should have descriptive names, and the call site and comments should use them.

The managed wrapper allocates an NxUserTriggerReportEx, an 8-byte struct with the vtable at +0 and a gcroot to the managed report at +4. When the allocation is non-null, it passes it to Module1.fhi, which constructs it in place. The type's comment also points readers to fhi and fhj, which is the onTrigger. These opaque names are the whole problem. The behaviour stays the same: the null check, the reassignment of reportExPtr and the flag1 bookkeeping remain as they are. I'll rename the helpers to NxUserTriggerReportExConstruct and NxUserTriggerReportExOnTrigger so the comment and the call both read clearly.

This is part of a wider rename across Module1, along with helpers like hno, gry and fhg. The definitions in Module1, and any other callers or vtable wiring that refer to fhj, have to move together or the build breaks. I still need to search for remaining references. No new test is needed beyond the build passing and existing tests still calling the renamed helpers.